When a lot update affects no rows and the save retries, it re-reads the lot and writes all of its free quantity as the deduction. That can be more than the sale still needs, over-consuming stock. The retry should deduct only what is still required.

Both retry paths in this routine do the same thing today. When the first update on a lot changes no row, they re-read the lot and set pmItemPrice (an unclear name for what is really a quantity) to pmPrice minus lnAPrice, rounded to FrmMain.piDecimalC. That value goes into n_balqty and n_stock. Nothing compares it with pmQty, the quantity still outstanding. So a lot that has more free stock than the line needs gets drained entirely, and any cost worked out from this value later is probably overstated too.

I'll cap the rounded remainder at pmQty in both places. The cap comes after rounding, which matches the existing comment that the remainder is rounded to the scale of pmQty. If the free quantity is smaller than or equal to pmQty, the result is unchanged. The sibling save routines have the same retry, so each needs the same cap, and their comments should say "up to" the remaining amount. A test should make the first update miss on a lot whose free quantity exceeds the need. It should check that only the needed amount is deducted, and that a lot with less free stock still gives up all of it.